Every query form sets its own window title inside InitializeQuery and builds grid columns through an inherited Col helper. The title should come from the shared query base when the form is constructed, and the column helper should live in one shared place that the query forms all use.

Today Frm_ChangeQuery assigns this.Text = "库存变动" as the first step of InitializeQuery. It then builds its grid of goods-change columns by calling Col, which it inherits from its base. Every sibling query form repeats this pattern: Frm_GoodsQuery, Frm_ReturnQuery, Frm_VipChangeQuery, Frm_CancelQuery, Frm_AccountTable and Frm_ShowEmpQuery. Each one sets its title by hand. I want the base to accept the title through its constructor. That way the caption is fixed as soon as the form exists and doesn't wait on InitializeQuery running. I also want column creation to come from a shared FormParts.Col, not a base-class member.

For this form, I add a public parameterless constructor that passes "库存变动" to base and drop the Text assignment. I qualify all eight column calls with FormParts, keeping each data property name and header unchanged. The base class has to gain a constructor that takes a title. FormParts.Col has to exist and return the same column type Grid and NewGrid accept. I still need to check whether the old Col is removed from the base and whether the designer can still create these forms. A test should pin down that the window caption and the eight column bindings and headers are unchanged.